The registry lookup that finds an installed application's icon and install location by display name should be one shared helper that every provider plug-in can use. The Origin provider should use that shared lookup and still find and label its games the same way. This avoids each plug-in keeping its own copy.

The Origin scan declares appLaucnher and appExe once, outside the folder loop. It passes them by ref to AppInfoRegistryHelper.GetAppInfo, first with the folder name and then, if that fails, with the display name from the install log. The shared GetAppInfo in GameLibrary.Common.Helpers takes both values as out parameters, so the call sites have to use out. With out, the helper assigns the values on every call; it nulls both at the start. The comment claiming a failed lookup leaves the previous game's values behind is then wrong. I'll reword it to say each lookup sets the values and they are only read after a success.

The loop logic and the name fallback stay as they are. The shared helper resets iconPath to null on failure but can leave launchPath set, which is harmless here because neither is read unless a lookup returns true. I still need to check that this file resolves the helper from the common namespace, and probably remove any plug-in-local copy. A test should pin both cases: a folder-name match, and a display-name fallback that sets Title and LaunchPath.